Some identifiers in the guidebook status UI and the develop screen no longer match what they hold. A field is called a checkbox but holds the stars texture. A loop variable is called `thing`. A parameter called an index is really a star count. The names should say what the values are so readers aren't misled. Behaviour must not change.

In `CameraGuidebookStatusCell`, the cached node `_checkBox` points at "VBoxContainer/Stars". `Display` sets its texture from `GetTextureForStarCount(starCount)`. It is a star graphic, not a checkbox, so I'll call it `_stars`. The node path stays exactly the same, so the scene binding is untouched. In `CameraGuidebookStatusPreview`, the local `thing` pulled from `cells[index]` becomes `cell`. In `DevelopUi.PlayStarSound`, the parameter `starIndex` becomes `starCount`. Its own comment already says the sounds are looked up by count, as in Sounds/Star3, so the old name contradicted it.

These are pure renames. The field and the local are private or local, so nothing outside the file depends on them. Changing a parameter name only matters to callers that pass it by name, and any such callers probably still need a quick check. No logic changes. The gold tint at exactly three stars, the white reset, and the null-tolerant sound lookup all stay as they are. A build plus the existing UI checks is enough; no new test is needed.